Key_script's public reference to its owning grid is misspelled as `ThisGridScrite`. Because it is a public field, the typo spreads to every script that assigns it, such as Grid_script, and it shows up in the Inspector. Local names like `num` in the key-press handler say nothing about what they hold. The goal is clearer naming with no change in gameplay, so the scripts are easier to read and maintain.

Key_script holds a public `Grid_script` reference, `ThisGridScrite`. When a key is pressed, it uses that reference to reach `mainCamera_Script.ClickKeyNumberText`. If the text is not empty, the handler parses it into `num`. If the value is non-zero, it decrements the number and writes it back. If the value is zero, it calls `GameOver(0)` and returns. That logic is fine; only the names are the problem. I'm renaming the field to `ThisGridScript` and the local to `clicksLeft`. The comparisons, the decrement and the early return stay exactly as they are. This is part of a wider naming cleanup, which also renames `mm`, `A`, `S` and `JsonDD` in the camera and grid scripts.

Renaming a public field breaks every assignment to it. Grid_script sets `ThisGridScrite = this` in several places where it instantiates key objects, and all of those need updating. I should search the whole project for any remaining references. Unity serializes fields by name, so a prefab or scene that stored a value in the old field would lose it. Here the field is set at runtime right after `Instantiate`, so that is probably harmless, but the key prefab still needs a check. Adding `FormerlySerializedAs` is an option, but it seems unneeded if nothing is serialized. A test should confirm that pressing a key with a positive count decrements it, that a count of zero triggers game over, and that empty text leaves the count unchanged.